In RpBoard, the doc comment explaining that the firmware hash must be uppercase hex sits above the firmware file name constant instead of the hash. Editors, tooltips and generated docs therefore attach that note to the wrong member. The note should describe the hash it is about.

Right now the summary saying the value is uppercase hex, compared ordinally with Convert.ToHexString output, sits directly above FirmwareName. XML doc comments bind to the next declaration, so IntelliSense shows a note about hex casing on a file name string. FirmwareHash, which is the value the note actually describes, shows no documentation at all. Anyone editing the hash later could miss the warning that a lowercase value would never match.

The fix is to move the FirmwareName declaration above the comment, so the summary precedes FirmwareHash. Both constants keep their values exactly. Only the order of declarations changes, and since these are consts, reordering has no runtime effect. I considered giving FirmwareName its own summary, but the task is only to re-attach the misplaced note. No tests need to change. A doc-generation check could confirm that the summary now lands on FirmwareHash.